The player ship class in JaltaFen is hard to read in places. Several locals and one field have names that mislead or say nothing. Examples: a thrust point is called "TrustedPoint", a cull radius is called "LightRadius", a perpendicular vector is called "Par" while the reflected vector is called "Perp", and a field is spelled "SMokeZOff". There are also casts that do nothing, such as (int) on integer literals and (float) on values that are already float, plus a few temporaries used only once. Please make the code say what it does. Behaviour, physics, AI and rendering must stay exactly as they are.

Most of this file works, but the names fight the comments around them. In the AI steering code, the local Par is built as (-V.Y, V.X, 0), which is perpendicular to V. A variable called Perp then holds W minus twice Par times the dot of Par and W, and that is a reflection. Anyone checking the overshoot maths has to untangle the swapped names first. The same problem shows up elsewhere. LightRadius builds the BoundingSphere that goes to SphereIntersects, so it is a cull radius and has nothing to do with light. TrustedPoint is Ship.ForcePt, turned and moved and then passed to ApplyForce, so it is the thrust point. OldWaitTime is really the eased progress of the final camera cut. Propping is the weight of the branch choice. Ref names two unrelated things: in the race timer it is the wait time before this frame's update, and in the wake code it is the trail factor of -0.1.

I am doing pure renames rather than extracting helpers or changing any formulas. The task is readability with behaviour kept identical. Renaming a local cannot change the compiled logic. Changing how the arithmetic is written could change float results, so I leave all the expressions alone. Every rename has to cover all uses within its scope. For the reflection code I rename Par to Perp and the old Perp to Reflected at the same time. Order matters there: a half-done swap would silently make Final use the wrong vector.

The field SMokeZOff becomes SmokeZOff. It is private, so its uses should all be in this class. I update both emitter Update calls, smoke and fire, that add it to Pos.Z. I still need to search the project for any reflection or serialisation that refers to the field by name. That is unlikely for a private float, but worth a look.

Removing casts needs care. The casts on literals into ShieldCols do nothing, and the RenderTarget2D cast on mNameRend is only safe if mNameRend is already declared as that type; I should confirm that. Dropping (float) on Measure.X keeps float division as long as Width is still cast. Dropping it on Game.GameMan.WaitTime assumes WaitTime is already a float, and I need to check its declared type, because if it were a double the code would stop compiling. For Math.Abs of a Vector3.Dot, the float overload is chosen, so the cast did nothing. In the progress calculation, LapNumber - 1.0f is already float, so the outer cast can go. I keep the other casts in that expression to avoid touching how it divides.

Two temporaries get inlined. BackTrack in the name-tag rendering is used once, so its transform can be added straight to ModelMat.Translation. Speedel only copies PhysBody.LinearVelocity for a single LengthSquared check. Reading the property directly assumes it has no side effects and returns the same value both times; it is probably a plain property, but I should confirm that. The block under the check already reads LinearVelocity again for Norms, so this matches.

A test here should show that nothing changed in behaviour. I would like a deterministic replay with a fixed LevelRandom seed. It should produce identical ship positions, the same branch choices, the same steering StickDir values and the same camera heights through the final-cut window before and after the change. It should also confirm that the race timeout is still sent exactly once, when RaceWaitTimer crosses 15 for sprint or 30 for circuit. At the very least, the build must compile cleanly, which catches any missed rename.